When the portal library fails its startup check, every request is redirected to the error page, including the request for the error page itself. The browser then loops on redirects and never shows the message. The error page should load and display the failure.

Today Application_BeginRequest checks Application["PortalLibError"]. If it is true, it redirects to "~/Error.htm?err=" with the URL-encoded Application["PortalLibErrorMsg"]. Nothing in that check looks at the path of the incoming request. So when the browser follows the redirect and asks for Error.htm, BeginRequest fires again and issues the same redirect, and the loop never ends. This depends on static .htm requests reaching the pipeline, which is probably the case here since the loop occurs. The fix is to skip the redirect when the current request is already the error page.

I compare Request.AppRelativeCurrentExecutionFilePath with "~/Error.htm", ignoring case. That value excludes the query string, so the "?err=" part does not break the match. Because it is relative to the application root, the comparison holds under any virtual directory. It also handles case differences, which IIS paths allow.

A test should check two things after a startup failure: a request for Error.htm, with or without a query string and in any letter case, is not redirected, and a request for any other path still redirects with the message.

Error.htm may load other resources, such as stylesheets or images. Those would still be redirected under this check, so that still needs a look.